QueryAndPagingGroupBy now hands its total row count back as an output-only value. The contract screen that lists xmht_bgb change records still calls it the old pass-by-reference way, so it no longer lines up with the query layer. The call needs to match so the project builds and paging totals keep working.

The paging method here sets displayCount to 0 first. It then calls _bizLogic.QueryAndPagingGroupBy<xmht_bgb> with the table name from GetText(42216), the condition, page size and current page, and the group-by column from GetText(50834). The count goes in with ref. The other view models make the same change at every call site, so the method's count parameter is probably now declared out. A ref argument can't bind to an out parameter, so this call has to say out displayCount. The other option, keeping a ref overload in the business layer, would leave two signatures that mean the same thing.

displayCount is already assigned before the call, and out needs no prior value, so the early zeroing does no harm. It can stay. With out, the method must set the count on every path that returns normally, so a query that returns can't leave a stale value behind. That is probably the reason for the switch. A test should check that displayCount ends up equal to the grouped total the query returns, not to the value it held before.